If fetching the language directions from the ETS server fails once, the connector keeps an empty list for good and never asks the server again. A later call should retry. Trailing whitespace in translation replies should also be ignored before the segments are split.

The Languages getter assigns an empty _Languages list before it builds ETSRequestGetLanguageDirections and calls Send. If Send throws, the cached list stays empty, and every later call skips the request because _Languages is no longer null. The connector then reports no language pairs until it is recreated. I want to create the list only after Send returns, so a failure leaves _Languages null and the next call tries again. I keep the null check as a lazy guard instead of adding a separate "loaded" flag, because null already means "not fetched". A test should make the first request throw and then check that a second call sends again and fills the list.

In the translation path, the raw reply goes straight into ChopTMSEGs. I plan to call TrimEnd with an empty char array, which in .NET trims trailing whitespace, so a trailing newline is probably no longer seen as part of the last segment. One side effect is that a null reply would now throw at that call. A test should pin down that a reply ending in whitespace splits into the same segments as one without it.